The web services still depend on the Oracle MySql.Data client. We want every data-access file on the MySqlConnector driver instead. The services must keep building and expose each web method under a distinct name, so clients can call every operation without ambiguity.

Today this service imports MySql.Data.MySqlClient. It declares a nested ReferenceOptions class inside Gets_DM_Manager and exposes a web method getTraining(CompanyId, FilterName). Swapping the import for MySqlConnector is mostly mechanical, because the class names stay the same (MySqlConnection, MySqlCommand and so on). I am doing the same swap in every service and model file, including one that also imported the bare MySql.Data namespace. The project reference also has to move to the new package. I should still check for any API behaviour that differs between the two drivers, such as connection-string options or date handling.

While touching this file, I am cleaning up things that probably get in the way of a clean build or a clean service description. The nested ReferenceOptions probably duplicates a type defined elsewhere, so I am dropping it, and I still need to confirm that its uses resolve to the other type. ASMX does not support two web methods sharing a name. So getTraining becomes getTrainingByFilterName, and Get_Production_Efficiency becomes Get_Production_PlantPlan in another service. Any client script that calls the old names must be updated. A test should call both renamed methods and check that they return the same records as before.